The blur filters do not blur in both directions. The vertical pass seems to work from the untouched source image, so the horizontal blur is lost from the result. Both blur paths should produce a true two-pass blur. Also, running the filter without a progress form should not crash.

In both blur routines, the vertical loop fills each column by calling BitmapFilter.GetBitmapColumn on input. Before that there is probably a horizontal pass that writes into fb. Because the vertical pass reads input, that horizontal work is thrown away, and the output is only blurred vertically. The fix is to read the columns from fb in both places, since the same mistake appears twice. I keep the rest of the BlurLine call as it is. I still need to check that fb really holds the full horizontally blurred image by the time the vertical loop starts, and that nothing else depends on fb staying unchanged.

Separately, the run method casts status straight to ProgressForm and then sets owner.EditCommand to null. When status is null, that assignment throws. With nothing to report to, returning early is the simplest outcome. A non-ProgressForm status would still fail on the cast, and that case probably needs its own look. Tests should check that a blurred image shows smoothing along rows as well as columns in both paths, and that a null status returns without throwing.